The two background download handlers in the banbantong namespace open an HTTP response, its response stream and a local FileStream, but these are only cleaned up on the normal path, if at all. When a download fails partway (timeout, network drop, write error), the local file can stay locked and the HTTP connection may not be released. A retry to the same LocalPath then fails, and repeated failures can use up the available connections. Every download, whether it succeeds or fails, should release the file and the network resources it opened.

Both download methods build an HttpWebRequest from the DownloadUrl in the dictionary and call GetResponse. They take the response stream and open a FileStream on LocalPath with FileMode.Create. Then they loop, copying data and reporting progress. The response, the response stream and the file stream are all declared as locals inside the inner try. An exception anywhere in that block lands in the catch, which logs the message and stack trace, sets resInfo.IsDownload to false and stores errorMsg. Nothing in that catch closes the three objects, and because they are scoped to the try, the catch could not close them anyway. Cleanup after an error is left to the garbage collector. Until that runs, the file handle on LocalPath stays open and the connection is not returned to the pool.

My fix is to declare httpWebResponse, responseStream and fileStream as nulls just before the inner try, assign them inside it, and add a finally to that same inner try that closes each one if it is non-null. Closing order is file first, then the response stream, then the response, which unwinds them in reverse of how they were opened. The null checks matter because a failure can happen at any stage. GetResponse can throw before anything exists, and the FileStream constructor can throw after the response is already open.

The obvious alternative is nested using blocks. Here that would mean restructuring the body and would still leave the catch unable to see the objects. The variables-plus-finally shape keeps the existing catch and its logging and resInfo handling untouched. Because the finally belongs to the inner try, it runs before e.Result = resInfo in both methods. So the result is still set the same way, but now after the handles are released, which matters if a completion handler opens or deletes the file. The body may already close these objects on the success path; I still need to check. Calling Close a second time on an already closed stream or response is harmless, so the finally does not conflict with that.

The same pattern appears in two places, the method around line 205 and the one around line 561. Both need the identical change. I should also look for any other method in the file that opens a response and a file this way, though that still needs a look.

A test should make the download fail after the FileStream is opened, for example through a server that drops the connection mid-body. It should then check that LocalPath can be opened or deleted right away and that IsDownload is false with errorMsg set. A second case should check that a successful download still leaves a complete, unlocked file and sets e.Result.